The three PowerPCB COM event provider classes (app, document and view events) each declare a public method named Finalize so that Dispose() in Project.cs has something to call. That name collides with the real finalizer: the compiler warns that it can interfere with destructor invocation, and the warning is only silenced with a pragma. I want the providers to drop that pseudo-finalizer and have Dispose() run the class's actual finalization logic, so that unadvising the event sinks and releasing the connection point happens through one path whether the object is disposed or collected.

Today each of _PowerPCBAppEvents_EventProvider, _PowerPCBDocEvents_EventProvider and _PowerPCBViewEvents_EventProvider has a public void Finalize(). If m_ConnectionPoint is null it returns. Otherwise it unadvises every m_dwCookie held in m_aEventSinkHelpers, releases the connection point with Marshal.ReleaseComObject and nulls the field. Dispose() in Project.cs calls it and then GC.SuppressFinalize(this). Pragma 0465 at the top of the file hides the warning this causes.

The trouble is that a public, non-virtual Finalize only hides Object.Finalize. The garbage collector never calls it, and it cannot sit next to a C# destructor, which compiles to a protected override of Finalize. So the cleanup is reachable only through Dispose, and the file fights the language to get there. I am removing all three public Finalize methods and the pragma, which leaves this file as nothing but the explicit event bridges to the add_X/remove_X methods.

Dispose() still has to reach the finalizer. C# won't let ordinary code call Finalize directly, so the three Dispose bodies in Project.cs look it up by reflection instead. They call GetType().GetMethod("Finalize", Instance | NonPublic) and Invoke it, then call SuppressFinalize as before. The obvious alternative is a private cleanup helper called from both the destructor and Dispose. That means adding a new member to every provider. The reflection call keeps each Dispose a one-line swap and leaves the finalizer as the only place the cleanup lives.

That choice rests on an assumption I still need to check in Project.cs. Each provider must actually declare a destructor that does the unadvise-and-release work. GetMethod without DeclaredOnly also finds the inherited protected Object.Finalize, so if a destructor is missing, Dispose silently does nothing. A few other behaviours come with reflection. Any exception thrown inside the finalizer now arrives wrapped in a TargetInvocationException. If the lookup ever returned null, Dispose would throw a NullReferenceException instead of cleaning up. Disposing twice is only harmless if the destructor keeps the null guard on m_ConnectionPoint that the public methods had. The providers are sealed, so GetType() cannot resolve to an unexpected subclass.

A test should build each of the three providers against a fake connection point that records its calls. It should add a couple of handlers and then call Dispose. It should confirm that Unadvise ran once for each sink cookie, that the connection point was released exactly once, and that a second Dispose neither throws nor unadvises again. The build should also show that warning 0465 is gone now that nothing suppresses it.